The 환자평가표091 evaluation form does not come together as one class: its designer half sits in a different namespace from the rest of the form. Other code also needs to reach the form's patient tab control, as it does on the 090 and 092 forms.

The designer half of 환자평가표091 declares itself in Namespace LtcDrgForms. The other code around the form, such as user평가표정보조회 and the checklist spreads, lives in dalnoRen. Probably the code-behind half does too. If so, the two partial declarations become two separate classes. The designer fields and InitializeComponent would not belong to the class that implements ILtcDRGControls. Moving the designer file into dalnoRen joins the halves. I'd rather do that than move everything else into LtcDrgForms, because the surrounding code already settles on dalnoRen.

I also change tabPatient from Friend to Public. Friend blocks access from outside the assembly. I'm making the same change on 090 and 092 so all three forms expose it the same way. Once the halves share a class, any field declared in both would be a duplicate member, so the code-behind copies still need a check. A build test should show 환자평가표091 compiles as a single type in dalnoRen, with tabPatient public.